Under an active memory transaction, the generated wrappers for OdDgECRelationshipXAttribute create an owning wrapper and force it to IDisposable before handing it to the transaction. The affected paths include the factory and cast-style methods, getRelationshipNode, and the setRelationshipNode and addRelationshipNode overloads that take a raw node pointer. The same forced conversion appears in sibling wrappers. That conversion no longer matches what the transaction's AddObject is meant to receive. The wrappers should pass the object under its own wrapper type, with the ownership rules unchanged: the transaction's copy owns the native object and releases it exactly once.

Today, when MemoryManager.GetMemoryManager().GetCurrentTransaction() returns a transaction, this class builds two wrappers over the same native pointer through Helpers.odrxCreateObjectInternalUniversal. The first owns the pointer and goes to txn.AddObject. The second does not own it and is either returned or passed on to setRelationshipNode or addRelationshipNode. The owning wrapper is first cast to its concrete type, OdDgECRelationshipXAttribute or OdDgRelationshipNode, and then to IDisposable before the call. With no transaction, a single owning wrapper is created and handed out.

The extra IDisposable step is the problem. It assumes that AddObject takes an IDisposable and that every wrapper is one. The sibling wrappers change in the same way. OdDgConstantValue and OdDgTerrainOptionsFlowArrows will pass the helper's result with no cast at all, so AddObject probably now accepts that result's type directly. If so, the IDisposable cast either stops matching the parameter or at least hides the real type from the transaction. The terrain options wrapper uses "as IDisposable", which is worse. If a wrapper were not IDisposable, it would quietly pass null. The transaction would then track nothing, and the returned non-owning wrapper would leave the native object unreleased. A hard cast fails loudly at runtime instead. I still need to confirm AddObject's current signature in MemoryTransaction before relying on this.

For this file, I keep the concrete cast and drop only the IDisposable one. The cast to OdDgECRelationshipXAttribute or OdDgRelationshipNode still documents, and checks, what the helper produced. It also matches what OdDgGripOverrule, OdDgProxyGeometryCacheAction and OdDgTerrainFeatureDescriptionXAttribute do. The bare form used in OdDgConstantValue would also compile if the helper's return type fits AddObject. However, keeping the typed cast preserves the early failure if the helper ever returns the wrong wrapper. I leave the rest of each path alone: the memoryOwn flag flip in the setter and adder overloads, the order of wrapper creation, and the non-transaction branches.

There are five call sites here, and all of them follow the same pattern. The two pointer-taking overloads differ from the getters: they hand the transaction an owning wrapper and use it to decide memoryOwn, then forward a wrapper whose ownership depends on that flag. Those overloads must still set memoryOwn to false only when a transaction exists. Otherwise the setter's wrapper and the transaction's wrapper would both own pNode. I also need to check any remaining call sites in the project that still cast to IDisposable or use "as IDisposable" before AddObject. Some files beyond the ones I have open are probably affected too, and a leftover "as" form is the one that could fail silently.

Edge cases are mostly about the pointer values. If the native call returns a null pointer, both wrappers are built around it under a transaction, as before. This change does not alter that, and whatever the helper does with a null pointer is worth a separate look rather than folding in here. Nothing in the non-transaction branches moves.

A test should open a memory transaction and call createObject, the cast-style factory and getRelationshipNode. It should check that the returned wrapper does not own its pointer and that the native object is released once, when the transaction ends. It should then call setRelationshipNode and addRelationshipNode with a raw pointer inside a transaction, and separately without one. The test should confirm that exactly one wrapper owns the node in each case. Finally, a build of the whole project confirms that no AddObject call still passes an IDisposable.